In the `Page` class's state-transition code, the local variable that holds the built-in transition is misspelled "bulitIn". That makes the code harder to read and search, and it looks careless. The spelling should be fixed everywhere the variable appears in the method, with no change in behaviour.

The transition method asks `stateModel.GetBuiltInTransition(transition)` for the built-in transition and stores the result in a local named `bulitIn`. The method then uses that local five more times. It checks for null before the first switch on its `Name`, passes it to `Log.SuccessTransition` after `_State` is set, and checks for null and switches on `Name` again after `Write()`. The only problem is the transposed letters. Searching for "builtIn" misses this variable, and the misspelling stands out next to the correctly spelled method it comes from.

I'm renaming the local in place to `builtIn` at its declaration and at every use. It is method-scoped, so nothing outside depends on its name. I need to catch every occurrence, or the code won't compile. The null checks, switch cases and logging order all stay as they are. No behavioural test applies. A successful build, plus the existing transition tests still passing, is enough to confirm the rename missed nothing.